Tidy up the painting and designer code of the BradeMex shape control in Bunifu.UI.WinForms. The paint routine creates a pen it never draws with. The rotation step is wrapped in a loop construct that runs once. The designer's "is free" check is written as a nested ternary. Clean these up so the code is easier to read and does no needless allocation, while rendering, rotation and designer resize behaviour stay exactly the same.

In the paint routine I build a SolidBrush for the fill and one for the border. From those I create two pens: `pen`, from the fill brush, and `borderPen`, from the border brush, both at `_borderThickness`. As far as I can tell from this method, only `borderPen` is used for drawing. `pen` is only created and later disposed. That makes it a wasted GDI object on every paint, so I drop both its creation and its Dispose call. The other objects keep their own disposal. Before I remove it, I'll search the middle of the method once more to confirm nothing refers to `pen`.

In the path-building code, the rotation is wrapped in `do … while (false)`, which runs its body exactly once. It's only noise, so I call `graphics.RotateTransform(Angle)` directly between the two translate calls around `center`. The resulting transform is the same.

In the designer's SelectionRules getter, `isFree` uses `Circle ? true : Square ? true : false`. That is just a logical OR of the two comparisons, so I write it that way. Circle and Square still get only left/right sizing, and other shapes still get all four edges.

None of this should change visible output. A check should confirm that each shape draws the same at several angles and border thicknesses, and that the designer sizing handles for Circle, Square and another shape stay as they are.